The display-mode helpers in SettingsData name FullScreenMode bare, so which type they mean depends on what else is in scope. If another FullScreenMode type becomes visible, the settings code can fail to compile or pick the wrong type. These helpers should always mean Unity's screen mode, so fullscreen, borderless and windowed settings keep working.

Today SetDisplayMode writes its argument straight into Screen.fullScreenMode. GetFullScreenMode maps our own FullScrMode values to Unity ones: FULL goes to ExclusiveFullScreen, BORDELESS to MaximizedWindow and WINDOWED to Windowed. Any value outside the enum falls back to MaximizedWindow. Every one of these uses relies on plain name lookup finding UnityEngine.FullScreenMode. That is fragile, and it probably breaks once anything else with that name is in scope. I'm already going through the project removing unused usings, so this is a good time to fix it.

I could add a using alias at the top of the file. Qualifying each use in place is more local and more explicit, though, and it leaves no doubt for whoever reads the signature. I'll qualify the return type, the parameter and every enum member. Behaviour must not change. A test should check that each FullScrMode value still maps to the same Unity mode, and that an out-of-range value still gives MaximizedWindow.